After a user registers, the sub-system login settings list in the main window shows none of the user's products. The user has no way to enter a login name and password for a plug-in, and the host has none to log in to it with. Every registered product should appear in that list and be editable. Settings already saved should survive re-registration.

Registration processing, in the method that writes local user data inside the transaction, inserts one row per product through prdDao. It writes nothing to the SubLogin table. The MainFrame SubLoginMgr only modifies existing SubLogin rows, probably via QueryByUserID and an update. So with no row, there is nothing to show or set. The fix is to create a SubLogin row with an empty LoginName and LoginPassword for each ProductID and UserID pair, inside the same connection and transaction. I'm not changing SubLoginMgr to upsert, because the list form is built from existing rows. Seeding the rows at registration keeps that side as it is.

Registration can run again for the same user. To keep a login the user has already set, I check the count first and insert only when no row exists. I can reuse one OleDbCommand with its positional parameters, swapping the CommandText so the ProductID and UserID order matches. A test should register a user with a compiled test plug-in and set the sub-login through SubLoginSetForm. It should then check the stored name and the encrypted password, and confirm the values read back in the list.